In the send-scan screen, rows fail to load whenever the server returns a settlement-way value that is empty, not numeric, or has no matching name. In those cases the raw value should be kept as it is, so the remaining rows still come through.

Right now the loop over listObj swaps both WorkcodeType and Settlementway for display names. For Settlementway it runs Convert.ToInt32 on the string and then reads ItemName from whatever _idr.GetObjectFromID returns for "结算方式". A non-numeric string makes Convert.ToInt32 throw. A null goes to zero rather than failing. If no item exists for the ID, GetObjectFromID probably returns null, and reading ItemName then throws. Either way the whole mapping stops. I'll switch to int.TryParse, which covers null, empty and non-numeric input, and check the lookup for null before touching ItemName. When either check fails I keep the original value, which matches the updated comment.

WorkcodeType has the same weakness, but the task is only about settlement. It still needs a look on its own. The lookup runs twice, which is fine. A test should check that a valid ID maps to its name, and that empty, non-numeric and unknown IDs come through unchanged without throwing.